The summary pages of the cluster configuration wizard contain leftover noise. Examples include casts of loop variables that already have the right type, temporaries that are assigned once and passed straight on, unused locals, and unused exception variables that cause compiler warnings. The wanted outcome is the same pages with identical behaviour and output, but with simpler code and fewer warnings, so they are easier to read and maintain.

In this page's summary method, four loops each gather entries from the wizard: the node list, the agent settings, the server settings and the node IPs. In every loop the variable is already declared as SummarizableEntry, and the code still casts it to SummarizableEntry, stores it in a local called theEntry, and adds that local to summaryInfo. The cast can never fail and the local adds nothing. I'll have each loop add the entry directly. I considered building the list with a single AddRange-style helper. I'm keeping the plain foreach instead, because summaryInfo is typed as an IList and I want the order of entries, and the counter logic that follows, to stay exactly as they are.

The same pattern is in the sibling summary pages. One reuses an `se` temporary. Others have unused ClusterConfigWizardData locals, DirectoryInfo results that are never read, named exception variables in catch blocks that are never used, and a redundant isValid local. I'm tidying those in the same pass without reordering the catch clauses, since DirectoryNotFoundException has to stay ahead of IOException. A useful test takes a wizard with known node, agent, server and IP data and checks that each page's summary list holds the same entries, in the same order, as before.